When a second AdManager appears, for example after a scene reload, it destroys itself but still starts Fyber again and hooks the no-ads button a second time. Banner display can also announce itself twice. Each ad event should fire once and the SDK should start once.

In Awake, the singleton check assigns instance when it is null. Otherwise it calls Destroy(gameObject), but execution keeps going into the Fyber display-ad setup. The existing comment says so. Destroy only takes effect at the end of the frame, so the duplicate starts Fyber again and adds another listener to the no-ads button. The clean fix is to return right after Destroy. I prefer that to wrapping the rest of Awake in the first branch, because it keeps the setup flat and states the intent plainly. I'll update the comment to match. Anything in that duplicate's other lifecycle methods that assumes Awake ran probably still needs a look.

Separately, the banner callback calls ShowBannerAd() when canShow is true, then invokes OnBannerShow itself. Subscribers should hear about a shown banner exactly once. So I'll move raising OnBannerShow into ShowBannerAd, or confirm it already happens there, and drop the extra invoke in the callback. Tests should check two things. Loading a scene with a second AdManager must leave Fyber started once and exactly one no-ads listener. One successful banner request must raise OnBannerShow exactly once.